The deck selector crashes when the deck holds a card the account has no record for yet. A card can be in a deck before the player has any entry for it in account_cards, and then building the card's level slider, amount text and level label throws a null reference, so the screen breaks. The pre-duel screen fails the same way for such cards. These cards should show as level 1 with an owned amount of 0. The deck selector also should not fail when no character is available to record for the duel viewer.

For each deck card, the selector looks up account_card through DB.DAO.account_cards.getBycard_id and reads its level and amount with no check. The level feeds card_progress.getBylevelAndQuality and the level label. The amount feeds nextLevelText, the slider value and the test that turns on nextLevelArrow when amount is at least the amount needed. If the lookup finds nothing, the first read of level throws. Further down, character.id and character.youtubers_list_id are written into UIDuelViewer with no check either, and that fails the same way when character is null.

I don't want to null-check at each of those reads. I'll resolve two locals up front, account_card_level and account_card_amount, set to 1 and 0 when account_card is missing, and use them everywhere. That keeps the null-progress-row branch and the normal branch unchanged apart from where the values come from. Level 1 is a sensible fallback because it should match a progress row for the card's quality, so the slider probably shows 0 of the level-1 requirement with no arrow. The UIDuelViewer writes go inside a null check on character, so the previous IDs stay as they were instead of being cleared. UIPreDuel has the same pattern twice: once for the deck card and once for the tubi replacement card. There `?.level ?? 1` is enough because only the level is read.

A test should use a deck card with no account_cards row and check three things: the selector and the pre-duel screen both build without an exception, the label reads level 1, and the amount text starts with 0 while the arrow stays off. A second test should confirm that a missing character leaves the UIDuelViewer IDs unchanged.